When a session starts with no process, or with a process that has no tracees, the timeline stays stuck in its wait state. The attach split button and zoom-out button also stay disabled, so the user cannot try again. Starting a session in that situation should leave the UI usable.

Before this method hooks the event handlers, it disables UiController.AttachSplitButton and ZoomOutButton. Probably the timeline is also put into a wait state somewhere earlier. It then bails out early in two places: when Process is null, and when Connector.TraceeCount is 0. Neither early return undoes that setup. The buttons stay disabled and the wait indicator never clears, and the comment even describes the menus staying disabled as the expected result. Only the full path goes on to ResetSessionState and ResetTimelines, and that path presumably restores the UI later.

I'll merge the two guards into a single condition so the cleanup is written once. Inside it I'll call TimelineControl?.SetWait(false) and re-enable both buttons when UiController isn't null, then return before the session and timelines are reset. TimelineControl can be null, so it needs the null-conditional call. A test should start a session with a null process and with zero tracees, and check that the buttons end up enabled, wait is false, and the session state is untouched.